While a button handler is waiting inside its delay, the form keeps processing the user's clicks and key presses, so another handler (or the same one again) can start in the middle of a serial exchange. Waits should keep the window painting and timers ticking, but ignore user input until the handler finishes.

Today the millisecond delay loop in this file calls Application.DoEvents whenever it runs on window_thread, and sleeps for 1 ms on any other thread. DoEvents keeps painting alive, but it also dispatches every queued message. A second click on a button whose handler is still waiting therefore re-enters handler code mid-exchange, and the comment there even says so. I don't want to drop DoEvents, because painting and timer ticks still have to happen. Disabling every control around each wait would be scattered and easy to forget. Instead I route the wait through WaitInputFilter.Pump, which Form1 registers as a message filter. While a wait is active, the filter drops key messages 0x100–0x109 and mouse-button messages 0x201–0x209, but only those aimed at controls whose top-level control is Form1.

Wait_tick in Form1 needs the same swap so that both wait paths behave alike. The waits counter is incremented and decremented in try/finally, so nested waits and exceptions are handled. The non-window-thread branch stays unchanged. A test should click a button during another handler's delay and check that the second handler does not run. It should also check that painting and timer ticks continue, and that input works again once the wait ends.